Access-key presses anywhere in the application are being intercepted by the ServiceInfo control's handler, and each new ServiceInfo adds yet another global interception. Access-key handling from ServiceInfo should apply only to that control and its children, and should not pile up as instances are created.

In the ServiceInfo constructor, OnAccessKeyPressed is currently hooked up with EventManager.RegisterClassHandler against typeof(UIElement). A class handler on UIElement runs for every UIElement in the application. Class handlers are also never unregistered, so each construction adds one more handler that lives for the life of the process. The results are that access keys elsewhere in the shell can be swallowed or redirected, and the same handler fires many times. Each of those copies is probably bound to an old instance, which may also keep those instances alive.

The fix is to attach the handler to the instance with this.AddHandler for AccessKeyManager.AccessKeyPressedEvent. Then only presses routed through this control and its descendants reach it, and the handler is tied to this ServiceInfo's lifetime. I could have kept the class handler and registered it once, typed to ServiceInfo. But that handler would have to be static, and OnAccessKeyPressed appears to rely on instance state, so an instance handler fits better. I still need to check that OnAccessKeyPressed does not depend on seeing presses from outside this control. A test should build two ServiceInfo instances and show that an access key pressed in one fires the handler once, and that a press on an unrelated element does not reach either one.